The documentation code-list form in the GPS digging projects area still refers to the old code-list class in ClassDefinitions. The code-list entity now lives in the business entities layer. The form should use that entity type, so that the list it edits is the same kind of object the create/edit documentation form expects. This keeps removal and editing of entries working across the move.

Right now this form keeps a `CodeListClass` field and casts `listBox.itemTag[listBox.SelectedIndex]` to `ClassDefinitions.CodeListClass.SingleCodeList`. It does that in two places. One is when it removes an entry from `codeListClass.CodeLists`. The other is when it opens `CreateNewDocumentationInfoForm` with the selected entry to edit. That form's edit constructor is moving to take `ZalriVia.Business.Entities.CodeList.SingleCodeList`. After that, the old cast here would no longer match the constructor parameter. The Remove call also matches its item by reference against objects of the list's element type, so the field and both casts have to move together.

I'll write the fully qualified `ZalriVia.Business.Entities.CodeList` names in this file instead of adding a using alias. Some other files do use a `SingleCodeList` alias. Here, though, the full name keeps it clear which type the field holds while `ClassDefinitions` may still be imported.

The tag objects have to be built as the new entity type wherever the list box is filled, or the casts fail at runtime. That needs a look. A test should remove an entry and open an entry for editing, and confirm the list is stored without it after the removal.